The table loaders, such as the team resource loader, read each row into locals named `array` and `num`. These names say nothing about what they hold, and a reader has to work out that they are a row's fields and a column cursor. Rename them to clear, uniform names in every table class so the loaders are easy to read and compare. Parsing behaviour must not change.

In TeamResourceTBL's load routine, `tableReader.ReadLine(out array)` fills a string array for each row. An int `num` starts at zero and is post-incremented as each field is read. TID goes through int.Parse, and the emblem, background, lobby and main player image fields are taken as raw strings, in a fixed column order. The logic is fine. The names are the problem: `array` and `num` are generic placeholders that hide their roles. The same pattern appears in ItemKindTBL, TeamGroupTBL, ShopTagTBL, CommonMessageTBL and the other table classes, so the rename should be made across all of them together. I'll use `elements` for the row and `i` for the cursor.

I'll keep the existing cursor-increment style rather than switching to fixed index constants or a helper. That keeps this a pure rename, with identical column order and parsing. It also leaves the Open/ReadLine/Close flow and the int.Parse or split-and-ConvertAll calls untouched. Each rename has to stay inside its own method so it doesn't shadow other locals. The remaining TBL classes still need a check for stray uses of the old names. A loader test that reads a known row and checks each field, TID and the string fields alike, would show that column positions are unchanged.